The launcher has no way to update itself. Users on an older build, such as a 0.3.0 beta, must notice a new release and fetch it by hand. The launcher should read a published update channel, decide whether the advertised version is newer than the running one, and download the installer. It should keep that installer only if its SHA-256 matches the published value, so a corrupted or altered file is never left for the user to run.

The test file already exercises the launcher against a fresh home via Home.Fresh and Disk, and Disk.Hash can compute a file's SHA256. Nothing yet fetches release metadata. I am adding an update service. It fetches a channel JSON (latest.json or beta.json) into an info object that carries a version and a Sha256. It compares that version against the running one, which has to handle prerelease tags like "0.3.0-beta.3". A plain string compare won't do, so the semver-style ordering needs care. The download step writes to a staging folder, hashes the result, and throws an IOException whose message contains "hash verification failed" on mismatch. It also deletes the partial file, so the folder ends up empty. Deleting in the failure path, not leaving it to the caller, guarantees no unverified installer survives.

The test should pin down several things. Latest counts as newer than beta.3. A good download's hash equals info.Sha256. A zeroed hash throws with that message and leaves the folder empty. The beta channel is not newer than beta.3. The test depends on the live channel files, so the test has to be async and go over the network.